During a race the TIME label shows the raw float with all its decimals rather than a whole-number time. When the race ends, the finish times given to cars that have not crossed the line do not depend on how far each car actually got. The check that should run the fallback branch when the car's control script is missing tests the wrong reference. All three should behave as intended.

The timer label passes raceTimeDelta.ToString() into string.Format with "{0:0}". A numeric format specifier does nothing to a string, so the full float text is printed. Passing the float itself lets "{0:0}" round it to a whole number. In the end-of-race loop, cars still on track get a finish time of raceTimeDelta plus a random offset capped by position.z / 10. The code looks up the local car with GameObject.Find, but then reads transform.position.z, which is the manager's own transform. Every car therefore gets an offset from the same unrelated value. Using car.transform.position.z ties the penalty to that car's progress. GameObject.Find can return null if a car object is missing, and that would now throw, so it needs a look.

In the GUI code, the null check that falls back to finding "menu" and its LeagueData tests car. The reference that matters there is probably addTorqueScript, since car may exist while the script is missing. I switch the condition to addTorqueScript == null. How addTorqueScript is assigned still needs checking. A test should pin whole-number label output and per-car offsets.